When the app works connected to the ERP, syncing an order whose client exists only in the ERP, and not in the phone's clients, cannot find that client. The client lookup during sync should follow the app's offline/online mode, so these orders sync correctly.

In the sync task, when `pedido.codigoCliente > 0`, the code opens a parameterless `ClientesDao` and calls `GetForCnpjCpfAsync(pedido.cnpjCpf).Result` to pick the client. Otherwise it keeps `Configuracoes.cliente`. That parameterless dao probably reads only the phone's own database. So in online mode, a client registered in the ERP but never copied to the phone comes back empty, and the sync has no client to work with.

The domain's generic `ClientesDao` takes the mode flag. I'll construct it with `Configuracoes.modoOffLine` so the lookup goes to the phone or to the ERP, matching what the rest of the app uses. A type with the same name probably comes from the mobile Dao namespace already imported in this file. A using alias avoids the ambiguity without touching other uses. I still need to confirm that the generic dao is disposable and offers `GetForCnpjCpfAsync` with the same meaning.

The sync test should set `modoOffLine` to false and insert the client straight into the ERP's CLIENTES table, not on the phone. It should then check that the order still syncs successfully.